The growth curve editor form builds its five text boxes (name, start weight, end weight, daily weight increase, days between points) from the AdvTextBox under Lanrarex.Ixvario.UI.Util. The other editors, including the new program process screen and the mill plant program line panels, use the AdvTextBox under Lanrarex.Ixvario.UI.Data. The curve editor should use that same control, so every data screen shares one text box type and behaves the same way. It should also keep building and opening in the designer.

The curve form lives in Lanrarex.Ixvario.UI.Data. Its InitializeComponent creates txtEndWeight, txtDailyWeightIncrease, txtStartWeight, txtDaysBetweenPoints and txtName with fully qualified Lanrarex.Ixvario.UI.Util.AdvTextBox. The new ProgramProcessesCC and the MP_MixIntake and MP_MixDeliveryToMixsilo panels all reference Lanrarex.Ixvario.UI.Data.AdvTextBox. So the Data variant is the one the editors are standardising on. This form still points at the Util one and should follow.

The fix is to retarget the fully qualified names in the designer code to Lanrarex.Ixvario.UI.Data.AdvTextBox. I keep them fully qualified, the way the designer writes them, and don't trim them to a bare AdvTextBox. The bare name would resolve to the Data type inside this namespace, but the designer regenerates qualified names anyway, and a short name is easy to misread next to a using for UI.Util. The field declarations for these five controls also have to switch to the Data type. If they keep the Util type, the assignments won't compile, so those declarations still need a look. I should also check for event handlers or casts in this file that name the Util type. Anywhere else in the project that still constructs the Util AdvTextBox will probably need the same treatment.

The properties set on these boxes later in InitializeComponent must exist on the Data AdvTextBox, or the form won't build. This is mostly a build-level check. A test should confirm that the curve form builds and opens in the designer. It should also confirm that calculating fields from start weight, end weight, daily increase and days between points still reads and writes the same values through the boxes.